The inspect animation code is full of bare tuning numbers: how close two spring knocks must be to count as one, the size of the dip a twirl gives, the follow simulation's step, the fade at the end, the sway ease time, and the wind-up rules for large turns. The 240Hz step is even written out in two places that must agree. Tweaking the feel means hunting through the methods, and changing one copy of the step without the other would quietly break sampling. I want each of these values named once, with behaviour left exactly as it is now.

The knock list gathers spring keys from every part, skipping a key if an existing knock lies within 0.02 seconds of its scaled time. It adds hit knocks from the gun track and a fixed 4° and 0.006 m knock for each twirl that is not marked Through, then sorts the list. The follow simulation steps at 1/240 of a second and fades over the last 0.15 seconds. Sway eases in and out over 0.4 seconds. The wind builder skips turns under 45°, starts the wind up to 0.16 seconds before the key, and caps its size at 0.04° per degree turned. Followed then reads the stored frames back by dividing time by 1/240 again.

That last pair is the real concern. The simulation's step and the lookup's step are two separate literals that only agree because someone typed the same fraction twice. If the rate is ever raised, say for a stiffer spring, and only the loop is changed, Followed would index the wrong frames and the follow would play at the wrong speed with no error anywhere. The other numbers carry less risk but are equally opaque; a reader has to infer from comments what 0.04f or 0.15f means.

So I am giving each value a name in this class: SameKnock, TwirlDip, TwirlDrop, FollowStep, FollowLast, SwayIn, LargeTurn, WindBefore and WindShare. Routing both the loop and Followed through FollowStep ties them together. I considered lifting these into the feel settings that already supply HitDegrees, HitMetres, Carry and Wind, but that would make them per-feel tunables and widen the surface for something nobody has asked to vary; constants keep the meaning without changing who can adjust what. The 0.1 second minimum wind length stays a literal for now, since its comment already explains it.

The values must be exactly what the literals were, including FollowStep being computed as 1f / 240f rather than a rounded decimal, so the float result is bit-identical and the stored frames do not shift. FollowLast and SwayIn each appear twice in their expressions, FollowLast in the threshold and the divisor and SwayIn in both divisors, and both uses need the constant so the fade still reaches exactly zero at Seconds. The comments that quote these numbers, the 240Hz note, the 0.4s sway line and the 0.16s and 0.04° note in the wind builder, stay accurate as long as the values are unchanged, though they would go stale if the constants move later.

Nothing outside these methods should need touching, as long as the constant names do not already clash with members in the other partial files of InspectLook; that needs a quick check before building. The stable-divisor reasoning in the comment near k1 depends on dt, so it still holds with the same step.

A test should pin the behaviour as unchanged: build the knocks, winds and follow frames for a known motion and compare them against values captured before the change. It is also worth a test that Followed, sampled exactly at multiples of the step, returns the stored frame for that index, which would catch the step and the lookup ever drifting apart.